Images resized into a box that is not square can come out too big. For example, a square source put into the "small" 148x168 box becomes 168x168, which is wider than the box. Resized images should always fit inside both the box's width and its height.

Right now the resize code picks which side to pin by comparing width with height. When width is greater than height it sets width to maxWidth. Otherwise it sets height to maxHeight and computes width from ratioSrc. That only works when the box is square. For the 148x168 box, a square 1000x1000 source falls into the else branch and gets height 168 and width 168, which is past the 148 limit. The existing comment admits that ResizeMode.Max then fits it to 168x168, not to the box.

The fix is to compare the source's aspect ratio with the box's aspect ratio, maxWidth over maxHeight. If the source is relatively wider than the box, pin width; otherwise pin height. For square boxes this gives the same results as before, so 1200x800 into 300x300 still becomes 300x200. A square source into 148x168 becomes 148x148. If the two ratios are exactly equal, height is pinned and width comes out at about maxWidth. The cast truncates, so it can be a pixel under but never over. Tests should cover square, wide and tall sources into both square and non-square boxes, and check that neither side ever goes past the box.